The Pm business logic and model assemblies, along with the DBUtility helper library, now sit under the ELBELIA root namespace instead of HM. This config-saving class, like the other Pm form classes in the Libraries project, still imports and fully qualifies the old HM names, so it no longer compiles against the current assemblies. It should refer to the ELBELIA namespaces so that the project builds again. Saving the Pm configuration record and checking a formula through the stored procedure must behave exactly as they do now.

Right now the class pulls in HM.BLL.Pm and HM.Model.Pm through using directives. It also spells HM out in full in two more places. The first is where a DataRow is mapped with BaseModel<HM.Model.Pm.Tb_Pm_Config>.ToModel. That happens in both branches of the save: the update branch, taken when GetAllList returns rows, and the insert branch, which sets a new Guid and ISDELETE to 0. The second is where the formula check builds an HM.DBUtility.DbHelperSQLP from HM.DBUtility.PubConstant.PrivateConnectionString and runs Proc_Pm_CheckFormula. The referenced libraries now use the ELBELIA root, so every one of these names fails to resolve.

The fix is a straight rename of the namespace prefix. I'm keeping the fully qualified ELBELIA.Model.Pm.Tb_Pm_Config inside the generic rather than shortening it to Tb_Pm_Config. The Model namespace is also imported at the top of the file, and a short name could end up ambiguous. The explicit form avoids that and keeps the edit mechanical. The DBUtility references stay fully qualified for the same reason. An alias such as using HM = ELBELIA would be smaller, but it would leave the stale name in the code, and the sibling classes are being renamed outright too.

Nothing else in the logic should move. The Row-to-model mapping, the stored procedure name, the parameter setup, and the read of the "Result" column all stay as they are. The other Pm classes get the same prefix swap, and I still need to search the rest of the project for any remaining HM. references. A test should check that an existing config row is updated with its ID kept, and that a new one gets an ID and ISDELETE of 0. It should also check that the formula check still returns the procedure's Result value.